Users whose user name or password contains non-ASCII characters (umlauts, for example) cannot authenticate. The Basic Authorization header the client builds alters those characters, so the server rejects valid credentials. These credentials should reach the server unchanged.

When both username and password are non-blank, this method builds the Basic header by base64-encoding "username:password" after converting it with Encoding.ASCII. ASCII has no mapping for characters outside its range, so each one becomes '?'. That is why the credentials no longer match: the server sees the wrong bytes. The fix is to use Encoding.UTF8 for the byte conversion. Most servers expect UTF-8 for Basic auth. For pure-ASCII credentials the output is byte-identical, so existing users are unaffected. I also rewrite the comment, which currently describes the lossy behaviour.

The same ASCII encoding is used in the other client factory, including its ":password" path for a null username, and twice in the ConfigWizard service. I change all of them together so every client sends the same bytes. A test should check that a password like "Pässwort" produces the base64 of its UTF-8 bytes, and that ASCII-only credentials give the same header as before.